The non-stroking general colour handler in the PDF actions service repeats, almost line for line, what the stroking general handler does. I want both handlers to share a single definition, so that fill and stroke colour operands are always treated the same and cannot drift apart.

Today `SetNonStrokingGeneral` copies the operand list. Every operand except the last that is a `PdfNumber` becomes `new PdfNumber(0)`, and other operands are kept as they are. The last operand is cast to `PdfLiteral` and appended unchanged. The `oper` argument is never used, and the `_operands` alias adds nothing. The method just above it, `SetStrokingGeneral`, probably does the same job. Keeping two copies invites one being fixed while the other is forgotten. So I plan to make the non-stroking method an expression body that forwards `oper` and `operands` to `SetStrokingGeneral`. I am keeping the method rather than rewiring its callers, so the operator dispatch can stay as it is.

This is only safe if the stroking body matches exactly. That includes the hard cast of the last operand to `PdfLiteral`, which throws when the last operand is something else, and the failure on an empty list. I still need to confirm both before forwarding. A test should give a non-stroking general colour operator a mix of numbers and a name operand. It should check that the numbers become zero, the name survives, the order is unchanged and the trailing operator literal is kept.